In the game test base class, the helper that returns the current screen dump as text is called Screen(). Every test then calls `Screen()` inside its assertions, while the harness itself exposes `HostScene.Screen()`. Two things with the same name but different roles are confusing to read. The name also does not say that the helper hands back a text snapshot for string matching. I'd like the helper renamed so its purpose is obvious. The character/board tests and the other test classes that use it should be updated to match, with no change in what any test checks.

Right now `GameTest` has a protected static `Screen()` that just returns `HostScene.Screen()`. The tests in this class use it everywhere, always in the same way: as the haystack for `Assert.Contains` and `Assert.DoesNotContain`. Examples are the mission text "Description: Skate 50m\n  Progress: 50/50\n  Claim: Claim", the rank message "Message: Feng reached rank 2!" and the board bonus lines. The helper returns a string, and that string is all the tests use it for.

The problem is the name. A bare `Screen()` inside a test reads like it could return a screen object, or do something to the screen. It also has the same name as `HostScene.Screen()`, which it wraps. Someone reading `Assert.Contains("Name: MILA", Screen())` has to look up the base class to learn it is plain text. Calling it `ScreenText()` makes the return type and its use as a text snapshot clear at every call site.

I could add a second helper and keep `Screen()` as an alias. That would leave two names for one thing, and new tests would keep picking the old one. I could also make the tests call `HostScene.Screen()` directly and drop the wrapper. But the base class is where test conveniences live, and the wrapper keeps the option of normalising the text in one place later. So I rename the method in `GameTest` and update every caller. Only the method name changes: the body still returns `HostScene.Screen()`.

Other files need the same edit. `GameTest` is shared, so renaming the method breaks every subclass that calls `Screen()`. `ShopEventTravelTests` has many such calls: the Gear Box description, "Prize: 2 bucks", "Title: MAGNET upgraded!" and the "Free coins" and "Remove ads" checks. Probably other test classes use it too. I will search the test project for unqualified `Screen()` calls and change all of them. I must not touch `HostScene.Screen()`, because that belongs to the harness and stays as it is.

The tricky part is keeping every assertion string exactly the same. Many expected strings contain embedded "\n  " sequences that match the dump's indentation, such as "Rank: 2\n  Description: Collect the daily login bonus". A careless search-and-replace over "Screen" could also change text inside the strings. So I replace only the call expression `Screen()` where it is an argument, and leave literals, `Press(...)` names and calls like `HostScene.RunFrames` alone. Surrounding code such as `EditSave`, `SavedSettings()` and the coin checks also stays unchanged.

No new behaviour needs a test here. The existing tests are the check. If the project compiles and the character, board, outfit, wheel, rank-cap and shop tests pass with the same expected strings, the rename kept their meaning. That includes the `Assert.Empty(EngineLoop.Exceptions)` checks at the end. A compile error would point to any caller I missed.